When a user cancels the course download window, a late download-completion or course-info callback can still arrive and act on the window that was just closed. It can close the window again, show a result message, or process data. After a cancel, these late callbacks should do nothing.

Right now OnCancel sets _downloadSuc to false and calls Close(), but nothing records that the user chose to cancel. DownloadCompleted still runs when the task finishes. It overwrites _downloadSuc, calls Close() again and goes on to build a message. HandleCourseDownloadInfo also still acts on a command that comes back after the cancel, including its failure path, which closes the window silently. The cause is that these async callbacks have no way to know the window has already been dismissed. That can cause a double close and a result message the user never asked for.

I'll add a private _cancelled field that OnCancel sets. Both callbacks will check it at the top and return early. Setting it only in OnCancel keeps a normal close after success unaffected. I'm not trying to cancel the task itself here, which would need changes elsewhere. A test should cancel, then invoke DownloadCompleted and HandleCourseDownloadInfo, and check that _downloadSuc stays false and no message or second close happens.